When a record is in the Unproven data status, the toolbar has no SAVE button, only SAVENEW. A user who fixes a failed validation on an existing record, such as a missing name on update, has no way to save the correction. Unproven should also offer SAVE.

Today the toolbar for the Unproven status lists ADD, SAVENEW, FIRST, PREV, NEXT, LAST and CANCEL. Verified lists ADD, EDIT, SAVE, DELETE, the navigation buttons and CANCEL. Unproven is probably the status a record lands in after a post fails validation. An update that blanks SEGM_NAME01 comes back marked DataMiss, and the user can then only save it as a new record. That is wrong for an edit of an existing code like ZT1. The user has to be able to resubmit it as an update.

I want to add SAVE to the Unproven button set, right after SAVENEW, and keep the other buttons as they are, rather than reworking how status maps to buttons. The toolbar test for Unproven should pin the new order. The segment update test should check that a blank name yields DataMiss and that btn_SAVE is rendered. It should then check that a second update with "Put right" is stored in SEGMTBM.